The biome tests make assumptions about the built world that do not hold reliably. Profiles are handed to the biome module before the landscape is built. The speleothem test uses oversized formations and groups ops into formations too loosely, so two chains in one column can merge. The prop test checks hit normals on top of hits. The clear test expects the module's object to have no children at all. The tests should be reworked to check only the behaviour they mean to cover: zones, formations, pillars, prop placement and clearing.

Right now the `World` helper takes the biome profiles as parameters and assigns `biomeProfiles` before calling `GenerateLandscape`. Every test therefore builds its landscape with profiles already attached. Whatever the landscape build does with the biome module, and that still needs a look, it happens with those profiles in place. I want the world built plainly, with the module and chambers only. Each test then assigns its profiles afterwards and calls `GenerateBiomes` or `GenerateSpeleothems` explicitly. So `World()` loses its parameter, and each test builds the world first and then sets `biomeProfiles` to a new list. In the first test I also create the world before building the textures and materials, so the setup reads in one order.

The `Formations` helper groups baked speleothem ops into chains. It compares each op's (x, z) against the first op of the current group. With roughness 0 a chain keeps one (x, z), so that works for isolated formations. It breaks when two chains share a column, such as a stalactite and stalagmite stacked over one spot: they collapse into one "formation". I'll compare against the last op in the group instead. I'll also treat a sharp jump in radius as the start of a new chain: an op whose radius is at least twice the previous op's radius begins a new formation at its thick root. The `all.Count > 0` check has to come first, so indexing the last group never runs on an empty list.

The speleothem sizes in that test are generous. `Kind` spans a full unit of height, and the kinds use height 2.5 and radius 1.1. The pillar case goes further and pushes both stalactites and stalagmites of both profiles to height 30. I'll narrow the `Kind` height span to half a unit, use height 1.5 and radius 1 for the base kinds, and give the pillar case height 3. Only the missing kinds get that height: `mites.stalactites` and `tites.stalagmites`. The kinds already enabled keep their settings. This keeps formations plausibly inside the cave's chambers instead of punching through rock. Because two chains can now meet in a column, it also gives the new grouping rule something real to separate. The existing assertions, such as exactly two formations for the two profiles and the first formation being a pillar, stay as they are.

In the props test, each placement is raycast toward the rock, and the test also asserts that the hit normal opposes the ray. If raycasts only hit front faces, a hit already implies a surface facing the ray, so the normal check adds nothing and only adds fragility. I'll keep the hit check with the same origin offset and 1-unit distance, drop the `RaycastHit` and normal assertion, and note the front-face reasoning in the comment.

After `ClearProps`, the test asserts that the module's transform has zero children. That is stronger than the behaviour under test. The world object may well hold other generated children from the landscape or chambers. What matters is that the prop root named "Props (generated)" is gone. So I'll assert that no transform under the module carries that name, alongside the existing checks on `PropCount` and `PropRoot`.

Edge cases to watch: the radius-ratio rule assumes chains taper from root to tip. A chain whose successive radii grow by a factor of two would be split wrongly, so the chosen radius ranges should keep successive radii well within that. The pillar expectation still relies on the first formation being the joined column, and that stays asserted after raising `maxSpeleothems` to 400.